The brick scripts compute the same things in different styles. In the brick manager, the mega-spin roll for dropping an extra life keeps a throwaway random variable and wraps the level and death counts in float casts. The neighbour box casts also cast the transform position to Vector2 by hand. None of this changes the result, but it makes the formula harder to read and to compare with the matching logic in the shifting brick. I want these spots simplified so they match the other brick scripts, with the drop chance and the box-cast hits staying exactly as they are today.

Today, when a non-bonus obstacle is hit during mega spin outside a bonus level, the brick manager stores Random.Range(0, 100) in tempRandom. It then checks whether that value is below 10 plus the truncated currentLevel divided by 10.0f plus the truncated currentLevelDeathCount divided by 2.0f. If the player is also below MaxLife, it picks bonuses[4] and spawns it at the brick. The operands are cast to float before being divided by a float literal. That cast adds nothing: the division by 10.0f or 2.0f already happens in float. The (int) truncation is the part that matters, and it stays where it is.

I plan to put the Random.Range call straight into the comparison and drop the float casts. This is the same form I am using in ShiftingBrick's copy of the roll, so the two can be read side by side. The random call is still made once and evaluated first, so the chance and the order of calls are unchanged. I am not pulling the formula into a shared helper here. That would be a bigger change touching several scripts, and all I want now is cleaner, matching code.

The box cast switch has four directions, and each one currently casts orginGameObject.transform.position to Vector2. Unity converts a Vector3 to a Vector2 on its own when it is passed in, and the direction argument already relies on that same conversion. So the explicit cast is noise. Dropping it leaves the origin, the size of brickWidth by brickWidth halved, the angle, the direction and the distance all as they are. The default case still returns hit. The distance calls in LighningBrick get the same treatment. Vector2.Distance still drops z there, so the effect scaling does not change.

No behaviour should move. A check worth keeping is that, for set values of currentLevel and currentLevelDeathCount, the threshold comes out the same as before, including where the truncation rounds down. Each CollisionPoint case should also hit the same neighbouring brick.